The local-translator long-running operation endpoint has no test proving it refuses a request body that leaves out the translation model. Such a request should get 400 Bad Request rather than starting a job, and a test should pin that behaviour down.

The existing test in StanzaOperationsTests creates a project, adds a French program, and posts to the local-translator route under /api/LongRunningOperations with a complete body. Nothing checks what happens when the model field is left out. A translation job with no model can't run properly, so I want the endpoint to refuse it up front with BadRequest. Whether the server's binding or validation already rejects a missing model still needs a look. If it doesn't, this test will expose that.

I'm putting the check in the same test, just before the valid post, and reusing the same target and project. The body matches the valid one field for field: captionIds, sourceProgram, srcLanguage, trgLanguage, validate, think, prompt, callerId and profanityWordList, with only the model left out. That way a 400 can only come from the missing model, not from some other field. Running it before the real request also means the later assertions still see a clean state.